The camera shaker script is hard to read and carries dead weight. It has two private fields for scaled local time and a time offset that nothing seems to use. The envelope maths in the shake update uses cryptic local names that hide what the values mean. The random-vector helper also has an unclear local name and a garbled return comment. This is part of a wider tidy-up of the toolkit's action scripts. I want this script easier to follow and maintain, with shake behaviour and timing exactly as they are now.

In at_CameraShaker, the shake update normalises the current time into now01 over shakeDuration. It then builds a sine envelope whose argument runs from shakeAttack * 0.5 up to 0.5 + shakeFalloff * 0.5, times PI. The two bounds live in locals called alowDT and ahiDT. Those names say nothing about their role, so the comment beside them reads like a puzzle. I'll rename them envelopeStart and envelopeEnd and rewrite the comment in those terms. The formula stays the same: the sine of (now01 times the span, plus the start) times PI. Inlining the expressions into the Mathf.Sin call would be shorter, but it would bury the two bounds the comment explains, so named locals are the better choice. In RandVect3, ret3 becomes result, and the returns doc is corrected to describe a vector.

The fields localTime and timeOff have no access modifier, so they are private to this class. Before deleting them I need to confirm nothing in the class reads or writes them. I also need to check that they carry no serialization attribute. If they did, removing them would drop stored scene data. They are private and probably not serialized, so deleting them should leave existing scenes and prefabs untouched. The other toolkit scripts are getting the same kind of cleanup in this pass: an unused using, stray semicolons after nested class declarations, redundant divisions by 1f, and an unused field in the material fader. That script needs nothing more from those.

This is purely a readability change. A useful check pins the envelope numerically. With shakeAttack 0 and shakeFalloff 1, interp should be 0 at the start, 1 at the midpoint and 0 at the end. With shakeAttack 1 it should start at 1, and with shakeFalloff 0 it should end at 1. RandVect3 should still return components within [-1, 1]. The project should compile cleanly once the fields are gone.